A string arrangement (Verschaltung) has no way to record its own connector system. Per the rule Verschaltung.17, the Y-connector variants must inherit the arrangement's connector system. When nothing is set explicitly, the module's DC connection type should apply, so existing projects keep working.

Today the class Verschaltung only knows its PVModul. Any connector information comes from PVModul.TypDCAnschluss. That means a planner can't choose a different plug system for the whole arrangement, and the Y-connector variants have nothing on the arrangement to take it from. I'm adding a property of type Typ.Anschluss backed by a private field. The getter falls back to PVModul.TypDCAnschluss when the field is Nothing and a module exists. I chose this over copying the module's value into the field when the arrangement is created, because a copy would go stale if the module is swapped later.

Edge cases: with no module and no explicit value, the getter returns Nothing, so callers must handle that. Setting the value back to Nothing restores the fallback. The Y-connector code probably needs to read this property instead of the module's type, and persistence or cloning may need to carry the field; I still need to check that. Tests should pin down four cases: the fallback, an explicit override, resetting to Nothing, and no module at all.